The pulse results grid can crash with a null reference when column visibility is refreshed before an analysis has been assigned. It dereferences the analysis parameters to re-select the current cell. Columns should still update their visibility without a crash, and re-selection should simply wait until an analysis exists.

In the column-visibility loop, each column's Visible flag comes from its EnabledParameter, and a column with no enable parameter stays hidden. When the column ends up visible, the code compares ci.ResultType against analysisParams.ResultType.Value to decide whether to re-select Rows[pulseNumber].Cells[i]. The old comment assumed Analysis is always set whenever parameters change. That does not hold: enable parameters can fire before Analysis is assigned, and analysisParams is null at that point. The comparison then throws before the pulseNumber < RowCount bounds check is reached.

I add an analysisParams != null test inside the existing condition, ahead of the ResultType comparison, so short-circuiting skips the dereference. Visibility is still applied for every column either way. I also reword the comment so it no longer claims Analysis is always present. A test should toggle a column's enable parameter with no analysis set and expect no exception and the right visibility. It should then set the analysis and confirm the cell for the matching result type is selected when pulseNumber is within RowCount.